The tests have no quick way to reach the Northwind data service through a fresh workspace. Each data-service test has to start the application host and the seeded database, then open a new server context by hand. Tests need one call that hands back a ready NORTHWNDEntitiesData from a brand-new workspace, so they can check reads, key queries and saves against seeded rows.

Today the test host only exposes a lazily built Application made from a Definition with a null second argument, reached through Start(). The new data-service tests want the NORTHWNDEntitiesData of a workspace. That needs the host started and the Northwind database ready, so NorthwindDatabase.Start() must run. Then ServerApplicationContext.CreateContext() gives a context whose DataWorkspace carries the data. I am putting this in one static helper, Data(), and not copying the steps into each test. The save tests call it twice on purpose. They save through one workspace and read back through a second, fresh one, so each call has to create a new context and must not cache it. I still need to check how CreateContext behaves when a context already exists.

The helper needs a using for NorthwindStore so NorthwindDatabase resolves. Test parallelization is already turned off for the assembly, so shared seeded data is probably fine. Still, tests that edit rows, such as order 10355, change what later tests see. That is likely why the lazy-loading test now checks that Fuller's Employees1 contains davolio and includes employee 3, rather than an exact list. The tests should pin down that separate calls give separate workspaces, and that changes saved in one are seen in the next.